The daily energy pie chart shows the wrong breakdown. The "PV" slice shows the energy sold to the grid, not the PV energy used at home. The "Grid" slice is simply load minus PV, which goes negative whenever PV production exceeds the load. The two slices should split the day's load into locally used PV and energy drawn from the grid, so that together they equal the load.

Right now the chart fills `Crt_EnergyStatistics.Series[0]` with two points. The PV point's value and label use `grid_energy`, which is the exported energy. The Grid point uses `load_energy - pv_energy`. These two numbers don't describe the same thing. Exported PV is not part of the load, and load minus total PV ignores the PV that left the house. With sell 3, load 10 and PV 6, the chart shows 3 kWh and 4 kWh, which sum to 7 rather than 10. On a sunny day the grid value turns negative and the pie makes no sense.

The fix is to define the PV slice as self-consumed PV, `pv_energy - grid_energy`. The Grid slice is then whatever load is left: `load_energy - pv_energy + grid_energy`. Labels and values use the same expressions, and both slices sum to `load_energy`. That example now gives 3 kWh at 30 % and 7 kWh at 70 %, and the comment needs updating to match. I keep double division so that a zero load still yields NaN or infinity in the labels rather than throwing. A slice can still go negative if the inputs are inconsistent, for example if exported energy exceeds PV. That probably shouldn't happen with real inverter data, but it is worth checking. A test should pin down the 3/10/6 example, check that the slices always sum to the load, and cover a day where PV exceeds the load but exports cover the surplus, where the Grid slice should now come out non-negative.